In the RL Rho cdma1xEV measurement, drawing results for the selected view display can crash when that view has not been created yet. This can happen, for example, if results arrive before the view exists or after it has been torn down. Results should be skipped quietly in that case instead of throwing, so the measurement keeps running.

Right now the switch on viewDisplay calls DrawResults directly on the matching view field: m_PolarView, m_QuadView, m_ChannelMetricsView, or one of the two CDP views. For CdpVersus64Ksps, the CDP view depends on m_IQCombinedPowerBar. When it is On, m_CdpIqSeparatedView draws, and otherwise m_CdpIqCombinedView draws. None of these fields is checked before use. Any of them may still be null when results come in, probably because a view is only created once SwitchView activates it, or because the draw call and the view switch are not strictly ordered. In that case the call throws a NullReferenceException.

I will guard each of the five DrawResults calls with its own null check. I am not putting one early return before the switch, because each branch uses a different field. I am also leaving the power-bar selection logic untouched, so the comment's requirement to match what SwitchView made active still holds. Skipping a draw is harmless, since the next result cycle draws once the view exists. A test should call the draw path for each ViewDisplay value, and for both power-bar settings, with the view left unset, and confirm that nothing throws.